Several argument-parsing helpers in the extractor reuse or carry misleading local names. IgnoreSecurityValidation and IsOnlyChecks both keep their result in a variable called silentMode, though neither has anything to do with silent mode. The forced-run check stores the "-x:" match in a variable named just x. Readers have to reread each body to learn what the value means. The locals should be named for what they hold, and behaviour must not change.

Each helper does the same thing. It scans args for one or two switches, logs when a switch is found (the forced-run helper only when verbose is set), and returns whether one matched. The forced-run helper matches "-force" exactly in any case and "-x:" as a case-insensitive prefix. It logs each one only when verbose is set and returns true if either matched. IgnoreSecurityValidation matches an exact "-iiomr", and IsOnlyChecks matches an exact "-checks", both in any case. The trouble is only in the names. silentMode looks copied from CheckIsQuietMode and reads like a second quiet-mode test. x says nothing about what it holds. I'll rename them to extractOnly, ignoreValidation and onlyChecks, and I'll drop the trailing space after the if in IgnoreSecurityValidation.

I'm keeping the comparisons exactly as they are, even though IgnoreSecurityValidation uses string.Equals while the other two use StringComparer.InvariantCultureIgnoreCase. Unifying them is a separate change. The log texts and return expressions also stay the same. Because the renames are all local, no callers have to change. I'm doing the same kind of cleanup in the same pass elsewhere: WriteWithoutDataLine becomes WriteWithoutDateLine along with its callers, commomData becomes commonData, rules becomes productName, the mutex result becomes mutexAcquired, and literal 1 becomes ReturnCodes.UndefinedError. A test should pin down the current matching rules. "-FORCE" and "-x:anything" count as a forced run, but "-forced" does not. "-IIOMR" and "-Checks" match exactly, but prefixed variants do not.